The closet spawner tests only check death-or-pickup closets. Two other closet types have no coverage. A back-tracking pick is not a real closet: it should stay empty, and it should not take a slot from the level's closet count. A dead-end-return closet in the canyon blockade level should be filled with gluttons and sit one or two rooms back from the end of a side branch, not on the main path. These tests need to pin both behaviours so that regressions in closet typing or placement show up. The existing closet test is also hard to reuse for a different level setup.

The current closet test sets everything up inline. It registers level population and furnishes every room with an empty closet whose trigger is `None`. It creates a manager with seed "1234" and takes `MonsterClosetGenerator[0]`. It forces two closets filled with gluttons, runs all steps, and treats any closet whose trigger is not `None` as filled. Inside the loop it then asserts each one is `DeathOrPickup`. This only works while death-or-pickup is the only type the spawner can produce. Nothing exercises the other closet types, and the setup cannot be reused for a different level or geometry generator.

I want to split that setup into two static helpers. `ClosetLevel` takes seed, level, the two pass counts and an optional geo type, and forwards them to `LevelHost.NewManager`. `FurnishClosets` sets the spawner's min and max to a count, adds the glutton contents and returns the spawner so a test can adjust its `Types`. The spawner index matters here. The new test runs level 4, so indexing with `[0]` would configure the wrong spawner. I will index with `manager.StartLevel - 1`. For the existing test that is still presumably level 1, but that is worth confirming against `NewManager`'s default.

In the existing test I add a `BackTracking` type rate next to the default. The filled set then has to be selected by `== DeathOrPickup`, not `!= None`, because a back-tracking closet now also has a non-None trigger. I keep `Assert.Equal(2, filled.Count)`, which pins that a back-tracking pick does not use up one of the two closets. I add an assertion that at least one closet is `BackTracking`. The existing check that every closet outside the filled set has empty `myInsides` then also covers the back-tracking one staying empty. The per-closet type assertion inside the loop becomes redundant and goes away.

The new test targets the canyon blockade level, using seed "1055", level 4, passes 4 and 2, and `LevelGeoGeneratorCanyonBlockade`. It calls `CanyonRooms.Setup`, fixes `UnityEngine.Random` with a seed, and sets the single closet's type to `DeadEndReturn`. I only need the state right after closets are picked, so I subscribe to the "PickMonsterClosets" step and drive `GenerateLevel` frame by frame. The loop is capped at 600 frames so a broken generation fails the test instead of hanging it. I have to check that the step name matches exactly what the manager publishes, or the loop will simply time out.

The assertions are these. Exactly one closet has a trigger other than `None`, and it is `DeadEndReturn` with three gluttons inside. Its `myLevelNode` belongs to exactly one branch from `GetAllBranches` after skipping the first, which is probably the main path. Its distance from that branch's last node, `Count - 1 - IndexOf`, lies in the range 1 to 2. Using `Single` on the branches also catches a node that turns up in no side branch or in more than one.

The main risk is fragility. This placement depends on the seed and on `Random.InitState(7)`. If the generator changes how it consumes randomness, the level layout may change, and a side branch long enough for the range check may not exist. If that happens, the fix is to adjust the seed, not to loosen the range.